Live notifications built from a format string and arguments appear unformatted. For example, a call like "{0} just got to wave {1}" with a name and a number shows the raw placeholders instead of the player's name and wave. The notice should display the finished text, so players can read who did what.

Both ShowMessage overloads in this class take a message plus params object[] parameters. The one that uses the default Color.Black and the one that takes a color both pass the raw message straight into the new NotificationMessage. The parameters are accepted and then ignored, so any placeholders reach the screen as written. The fix is to run string.Format(message, parameters) at the point where the NotificationMessage is built, in both overloads. Doing it there means callers keep using the format-plus-arguments form the signature already promises, and they do not have to pre-format.

One edge case: a message with no arguments but a literal brace would now throw. That probably needs a look at existing callers. Another class has the same two overloads with the same flaw and needs the same fix. A test should call ShowMessage with a color, a name and a number, step the game, and assert the formatted sentence appears in the frame.